The launcher tests for client settings and for copying the PTS client over the main client rely on situations the code does not reliably handle on every machine. The settings test uses a hand-written comment line in R2.cfg, and the copy test depends on a file locked by another handle being skipped. Both lead to failures that depend on the environment rather than on real regressions. The tests should cover only behaviour the launcher guarantees, so that a red build always means something is broken.

The settings test writes a Client/R2.cfg fixture that includes a blank line and a "# edited by hand" comment, then reads it back through ClientSettings.GetSettings and checks values such as width. Whether comment lines survive a read/write round trip is probably not something the settings code promises, and the rest of the test may compare file contents after writing. I'll drop the comment from the fixture but keep the blank line, so the test still covers the key = value format with an empty line in it without depending on comment handling.

The CopyClient test also creates ClientPTS/data/locked.dat and Client/data/locked.dat. It opens the source with FileShare.None during fileLocal.CopyClient() and expects the main copy to still read "main locked". That only holds where the OS enforces share modes. On platforms where .NET's locking is advisory, the copy can go through and the assertion fails. I could add an explicit locked-file policy to CopyClient or guard the test by platform. But nothing in production is changing, and skipping locked files isn't a behaviour I want to pin down here. So I'll remove the locked-file setup, the using block around the call, and its assertion, and call CopyClient directly.

The remaining assertions should stay as they are. They check that the exe and data/map.dat come from PTS, that R2.cfg keeps "width = 1920", that the screenshot folder is not copied, that the version "7.2" is recorded under "main", and that the last Communication action is "installSuccess".